The local variable in `TestExecutionHandle.Wait` that counts down the timeout is spelled "remaningTime". The misspelling makes the polling loop harder to read and to search for. Please correct the name to proper English. Behaviour must not change.

`Wait(int timeout)` copies `timeout` into a local misspelled as `remaningTime`. A background loop then polls every 100 ms, delaying by `interval` each time. It keeps going while cancellation has not been requested and either there is no timeout or the remaining time is above zero. When a timeout is in effect, it subtracts `interval` from the remaining time on each pass. The only problem is the name, which drops an "i". I am renaming it to `remainingTime` wherever it appears: the declaration, the loop condition and the decrement.

The variable is method-local, so no callers or other members depend on it. No other file needs touching. I am not changing the polling interval or the late-detection overshoot that the comment describes, even though the code makes it tempting. A pure rename should stay a pure rename. A new test would add little. It would be enough to check that existing tests around zero, negative and positive timeouts still pass.